Borica (Verifone Vx520) payments, cash-back payments, end-of-day closings and connection checks through the pin pad service don't come back as successful today, even when the terminal accepts them. They need to work end to end so cash registers can take Borica card payments.

Right now `IsSucceed` is true only when `InternalResponse` equals `RequestAccept`. Final answers such as an amount or end-of-day reply carry other response codes, so a valid transaction still counts as failed. The code that already exists treats `RequestAbort` as the failure case, for example in the cash-back flow. I'll make success mean a valid response that is not `RequestAbort`, rather than listing every positive code. `CalculateCRC` also XORs from index 1 through the last byte. If the frame's last byte is the CRC itself, it gets folded into the sum, so checks fail. I'll stop one byte before the end.

Other pieces need fixing too. The cash-back service calls `Purchase` instead of `PurchaseWithCashBack`, and `GetStatus` throws `NotSupportedException` even though a connection check needs it. Tests against a simulated terminal should cover a plain payment, cash-back, end of day, the connection check, a decline over the limit, a NAK causing the frame to be resent, and void not being supported.